The result values returned by the update check are hard to read. Some are French (ServiceNonDisponibleMAJObligatoire, ServiceDisponibleMAJFacultative), some are English (HardLimitDatesReached), and "NoUpdate" doesn't say what it means. Every caller that switches on the result of this method has to decode a mix of languages and styles. The values should have consistent English names that describe each state: nothing available, an update available, a mandatory update with the service reachable or unreachable, and the soft or hard limit reached. Behaviour must not change.

The update-check method returns a value of UpdateInformationEnum at each of its branches. It returns NoUpdate when the ForceNoUpdate app setting parses to true. When the service cannot be reached, it returns ServiceNonDisponibleMAJObligatoire if the "PossedeMiseAJourObligatoire" registry entry reads "1". Otherwise it returns HardLimitDatesReached or SoftLimitDatesReached, with the hard limit checked first. When the service reports nothing to install, it resets the limit counters and returns NoUpdate. Otherwise it returns ServiceDisponibleMAJObligatoire or ServiceDisponibleMAJFacultative, depending on HasAvailableMandatoryUpdates. The names mix French abbreviations with English, and the "Dates" in the limit names adds noise. I'm going to rename the members to NoUpdateAvailable, UpdateMandatoryOffline, HardLimitReached, SoftLimitReached, UpdateMandatoryAvailable and UpdateAvailable.

The enum declaration has to change in the same step, along with every switch or comparison on these values elsewhere. I also need to check whether the values are persisted or sent anywhere by name. If they are, a rename would break that, and I'd have to keep the underlying numeric values stable. The registry key string and the branch order stay the same. I am renaming only the identifiers, not the registry key or the comments about the pending-mandatory flag. A test should drive each branch: the forced no-update setting, offline with the mandatory flag set, the hard limit, the soft limit, online with no update, online mandatory and online optional. It should assert each maps to the matching renamed value, so a mapping swapped during the rename gets caught.